Conditions and script actions with an empty script currently have no generated method, so evaluating or executing them can fail. This happens, for example, with a sequence's pre-condition that has no guard, or a script action with no text. An empty condition should count as true, and an empty action should do nothing, without needing a compiled method.

Right now the Condition constructor only stores the script, and Update only swaps the text. Delegate stays unset until LogicAssemblyBase resolves it by DelegateName on first evaluation. The compilation preparator also resets Delegate to null whenever it assigns a method name. An empty script gets no generated method, so there is nothing to resolve it against. My fix is for the object to supply its own delegate when its text is empty. Update sets Delegate to a static Holds that returns true, like a missing guard, or to null for real text so it gets resolved again. The constructor goes through Update so both paths agree. ScriptAction gets the same treatment with a no-op delegate.

The preparator must stop clearing Delegate for empty scripts, or it would undo this. Null and empty strings are both covered by string.IsNullOrEmpty. The test should build a default pre-sequence and a blank ScriptAction, as the sequence pool does. It then checks that EvaluateCondition returns true and that ExecuteAction runs without throwing.